On the preset pages, board reads that fail or throw are not handled. If the board address read fails, a preset still gets applied. If the current-preset read throws because the connection is lost, the page breaks. Both cases should show an error and clear the busy state, so the page stays usable and no preset is set from missing data.

In the preset-setting handler I read the board address with GetBoardAddress and go straight on to work out the highest usable address within 2048 from it. Once the board layer returns null for a failed read, that calculation would run on a null address. So I stop at that point: show the upload error text (AppCloud_UploadError), call SetTimer(true, true), clear IsBusy and return without setting anything. I treat the null check as the failure signal rather than catching an exception, because the address reads report failure by returning null.

GetCurrentPreset is different. It can still throw when the connection drops, for example a timeout. Checking result.Result alone isn't enough, so I wrap the call and turn any exception into a CvResult with CvResultType.Error. The existing error branch then handles it like any other failed read. The reset command elsewhere gets the same treatment. A test should make each of these calls throw or return null, check that the error text appears, check that a later good call works, and check that no errors surface.